When the Simotion consistency check or compile fails to start because of an exception, the host is still told the process finished with E_CM_OK, even though nothing ran. There is also a branch in the consistency evaluation where an unmatched condition leaves the result marked consistent. The host should see a check or compile error in these cases, so that failures are not reported as success.

In the exception handlers that guard starting the consistency check and the compiler, the code disconnects from the abort button notification, calls FireProcessFinish with ErrorCodes.E_CM_OK, logs the exception through ErrorService.AddMessageToLogFile, and sets result to false. Returning false does stop the operation, but the host receives a success code and probably treats the run as clean. The fix is to report E_CM_CHECK_CONSISTENCY_ERROR from the check path and E_CM_COMPILE_ERROR from the compile path, keeping the disconnect, logging and false result as they are. I prefer using these specific codes over a single generic failure code, because the host can then tell which operation failed. Separately, in the consistency evaluation an if branch has no else, so when its condition is false, consistent is never cleared. I'll add an else that sets consistent to false, so an unexpected state counts as inconsistent and is not silently accepted.

Whoever consumes these codes on the host side probably needs a look to confirm it handles both error values. A test should force an exception in each start path and check that FireProcessFinish gets the matching error code and that the method returns false. Another test should drive the evaluation into the new else branch and check that the result is not consistent.